The translation fee dialog appends an empty row to tab_swiadczenia_szcz on every click, before it checks the input. A rejected or repeated click therefore leaves a blank service entry with a zero fee in the data set. A row should appear only when the input is valid and a fee is actually computed. This brings the dialog in line with the other fee dialogs.

Right now the handler sums the surcharges and then immediately calls Addtab_swiadczenia_szczRow(null, 0). It takes licznik from Rows.Count and only afterwards looks at the radio buttons, the name and the page count. When a check fails, the placeholder row is already in the table and nothing removes it, so every failed attempt leaves an orphan row. The fix is to append the row at the point where wynik = stawka * strony * (1 + dodatki) has been computed, and then write the name and the fee at licznik - 1. I prefer this to adding a rollback in each failure branch. Deleting the row on error would mean touching every exit path and could easily miss one. The same reordering is going into the visualization, animation and model dialogs, so all four follow one pattern.

The index trick still depends on nothing adding rows between the append and the writes. Keeping those statements next to each other keeps that true. A test should confirm that a missing name or an unparseable page count leaves the row count unchanged. It should also confirm that valid input adds exactly one row with the expected fee, for example 10 pages at position 2 with surcharges 0.2 and 0.1 giving 4680.